Clean up two spots in the user service. The login path copies the Firebase token into a local called fbTokenEncrypted, though nothing encrypts it. LogoutGovBr builds an HttpClient it never uses. Both mislead readers and add noise, so remove them without changing behavior.

In the login method, when the token is non-empty, the code assigns it to fbTokenEncrypted and then adds that variable to DefaultRequestHeaders under HeaderValueStrings.FireBaseToken. The name suggests encryption has happened, but it is the same string. Someone reading it could believe the header carries an encrypted value or go hunting for the encryption step. Passing token straight to Add sends the same header value and drops the false hint. I am not adding real encryption, since that would change what the server receives and is a separate decision.

In LogoutGovBr, a new HttpClient is created and never used. The method only builds the logout URL from LogoutGovBr and the URL-encoded AppLoginCallback, then calls WebAuthenticator.AuthenticateAsync. Deleting the unused client leaves that flow exactly as it is. This matches the other renames and inlined variables made alongside it. A test, if any, should confirm that the FireBaseToken header equals the raw token and is absent when the token is empty.